The test database built by Base.Nueva has no table whose primary key lists its columns in a different order from their declaration. Because of that, nothing checks that the schema description reports key positions in key order rather than field order. A fixture table like that is needed so the key-order behaviour gets covered.

Nueva currently creates paises, clientes and notas. In clientes the two key columns, codigo and sucursal, are also its first two fields in the same order. So a description that sorts key columns by field position gives the same answer as one that follows the declared key order, and the tests cannot tell the two apart. I'll add a ventas table with folio, fecha and caja, declared with PRIMARY KEY (caja, folio). Its key order then reverses its field order, and a correct description has to report field 3 first and field 1 second. I'll leave clientes as it is, because other assertions already depend on it. The doc comment on the module also needs to mention ventas.

The test that counts tables will shift. The schema test's count of rows in tablas goes from 4 to 5. It should also assert that Descripcion("ventas")(4) equals {"3", "1"}. ventas gets no data rows, because only its declared key matters here.